When I hover over an airport's label, the tooltip gives its name, location and elevation but not its coordinates. I'd like the tooltip to show the airport's latitude and longitude, in whichever degree format I have picked in the degree display menu, and to keep that format after a restart.

The airport tooltip text is built from DataArray fields: the ICAO code with the name, then the place line, then elevation and the remarks. The coordinates sit in columns 9 and 10 but are never shown. The degree display menu already stores a DegreeDisplay setting, so I am adding a shared helper, DegreeString, in the module. It formats a decimal value with the right N/S or E/W hemisphere as decimal degrees, degrees and minutes, or degrees, minutes and seconds. A formatter private to the tooltip would be copied again by the next caller. Rounding comes first, so minutes or seconds never show 60. InvariantCulture keeps the decimal point fixed on every locale.

The test picks each of the three menu items in turn, restarts, and checks that the Label8 tooltip for KLAX holds the matching string. That covers the format and the fact that the choice survives a restart.